The new ce308/ce208 device module needs the host's information request to reach the information section. When the section has no handler of its own, each requested item should read its own value. Without this, the module cannot answer information queries for this device.

Today the information section keeps its items in ConfigItemList and exposes the OnGetGetInformation event. The export table will route the host's Device* information calls straight to the v1 sections, so the section needs one call that takes the session, the INFO_DESC array, its count and the progress callback. If a section-level handler is subscribed, it should get the whole request, matching how the state group prefers its group handler over per-parameter handlers. Otherwise I walk the array and, for each entry, look up the item by InfoID and call ReadInfoValue with the session identifier and that entry's Desc buffer. A small indexed accessor for items helps the export side too.

The lookup does no bounds check on InfoID. An out-of-range ID would throw, so the export wrapper probably has to validate it against the item count first; I still need to confirm that. A test should pin down two things: a subscribed handler takes over the request and no item is read, and without a handler every entry is filled in the order given.